The edit-job tests cover only placing items and select/move/delete. Even the placement test does not work as a check. Its third value was turned into a debugging dump: the zone's width, the image size and scale, its type name and the executable path. The test expects a plain "True" there, so it can never pass. Please make that value check where the zone lands, and add tests for the remaining edit jobs. Those are pass and run lines (with curve conversion and insert line), delay and tag lines, free drawing with arrow heads and labels, the player and label property dialogs, and layers.

Right now PlaceItems builds its third result from a boolean on the zone's PointW and PointH. It appends the width, the "Rectangle Zone" image's main size width, its PixelScale, the image's type name and Application.ExecutablePath. The assertion expects "True" in that slot, so the comparison fails however the zone is placed. That is leftover debugging, not a check. What the job needs to confirm is that the zone ends up where it was dropped. I'll return PointX and PointY joined by a comma and expect "300,200", which is where the zone is placed in that test. The other slots, including the Zone mode and the two pixel checks, stay as they are.

For the new jobs I'd rather not work through menus. I'll drive the same entry points the mouse handlers and item menus reach. Converting a pass line to a curve becomes FieldLogic.ProcessToolAction with ToCurve. Delay and tag lines start with ProcessToolAction for DrawDelayLine or DrawTagLine, followed by a drag. Insert Line and the property dialogs go through ProcessMenuItem, with the item list and association the menu would have passed. The free-drawing case follows what ProcessMouseZoneMode passes on: switch to Zone mode, issue a DrawLine menu action on empty ground, then move, paint and click. Paint matters here, probably because the line's end is tracked while it is drawn.

Several small helpers follow from that. CountLines counts associations of a given enAssociationMode, which is how delay and tag lines show up. LineByType finds the line by its LineType name ("Pass"), and LastLine picks the newest line. LastLine assumes at least one line exists. In FreeDrawing that holds only if the drawing actually produced one, so a failure there shows up as an index error, not as a wrong value. The property dialogs are modal. AnswerProperties registers a ProgramHarness.WhenShown handler for the specific form type before the menu action opens it. It sets the text box whose text equals the item's current name and clicks the form's AcceptButton. SetText matches on the old text rather than on a field name, which keeps it independent of the form's control names. If the old name appeared in two text boxes, both would change.

The layer panel's toolbar buttons are reachable through the ToolStrip items a SandBar toolbar exposes. Press walks the control tree and clicks every item whose ToolTipText matches, which is the label a user sees. It does not stop at the first match, so the tooltips "Add Layer", "Move Layer Down" and "Delete Layer" must each be unique within the panel. I believe the old recursive Find<T> helper has no remaining use once Press and SetText exist. I'll drop it and rely on the build to tell me if something still calls it.

What each test pins down matters more than the mechanics. For movement lines, the pass line keeps type "Pass" and adds frames. ToCurve sets LineMode to Curve, and Insert Line adds exactly one line and raises the frame count. For delay and tag lines, there is one Delay association, the frame count grows, and there is one Tag association. For free drawing, the line ends at 500,250, ArrowHeadStart changes, and the label count is 2. I need to confirm where the second label comes from besides the placed "Text". For properties, the names become "P9" and "Warm up". For layers, adding a layer gives a nonzero CurrentLayer, and unchecking hides it. Moving down puts it second. Deleting it leaves one layer and no items, so the player placed on it goes with it.

Other code probably has to change alongside for these flows to work under Mono. The Edit menu's paste check uses Clipboard.GetDataObject, which returns null on Mono when the clipboard is empty, so it needs Clipboard.ContainsText. The field view should refresh the copy/paste state after a mouse click, because a click can change the selection that Copy depends on. I'll check each of those while running the new jobs.